The UI helper in JRAssist has naming sloppiness that makes it harder to read and search. The constant for the "Java window info" checkbox is misspelled (it says "Windown"), though the control name it holds is spelled correctly. The catch blocks throughout the event handlers name their exception variable inconsistently and whimsically (mostly "up", once "re"), and a local holding a process is called "exe". Please clean up these names so they are conventional and consistent. Behaviour must not change: the same checkbox is found, and errors still pop up the same message box.

This is a naming pass only. The helper class holds a nested Constants class of control-name strings. One of them, Control_checkBoxWindownInfo, misspells its identifier, yet its value is already "checkBoxWindowInfo". So the control registered at runtime and the control looked up both use the correct string. Only the C# identifier is wrong, which makes it easy to miss when grepping for "WindowInfo". I rename the identifier to Control_checkBoxWindowInfo and leave the value untouched. FindControl resolves controls by that string, so lookups behave the same as before.

Renaming a constant means updating every place that uses it. In this file that is the early-return check that reads the checkbox's Checked state before filling in window data. The form-building code in another file also uses it, in the Add call that creates the "Java window info" CheckBox. That call has to switch to UIHelper.Constants.Control_checkBoxWindowInfo in the same change or the build breaks. I'll grep the whole project for "Windown" to make sure nothing else refers to the old identifier, including designer files or resources.

The second part is the exception variables. Almost every event handler is wrapped in try/catch and shows the caught exception's ToString() in a MessageBox titled "Error". The catch variable is named "up" nearly everywhere, "re" in one handler, and is never typed beyond Exception. I'm renaming all of them to "ex", the common C# convention, so the blocks read the same and can be spotted at a glance. I considered pulling the repeated MessageBox call into a shared helper. That would change structure, not just names, and is better as a separate step. Here I keep each catch body exactly as it is apart from the variable.

The same applies to the method that looks up the owning process. It calls Win32Api.GetWindowThreadProcessId, gets the Process by ID, and checks whether ProcessName lower-cased contains "iexplore". If it doesn't, it walks up to the top-level window. The local is called "exe", which reads like a file rather than a Process object, so I rename it to "process". I need to check that no other local or field named "process" is in scope in that method, so the rename doesn't shadow or collide with anything. The comparison logic and the FindTopLevelWindow call stay as they are.

A few details need care. The two catch blocks that return values must keep their returns: the selector generator falls through to return String.Empty after its catch, and the validation method returns false inside its catch. Renaming the variable must not disturb either return. Also, "ex" must not collide with an outer variable in any handler. C# would reject a catch variable that shadows a local in an enclosing scope, so the compiler will flag that case if it exists.

There is no new behaviour for a test to cover, so the real check is that the project compiles and the form still builds. A light test could build the form and assert that FindControl with Constants.Control_checkBoxWindowInfo returns a CheckBox. That pins down that the renamed constant still matches the control the builder registers. Beyond that, a manual run is enough: tick "Java window info", capture a window, confirm the window fields fill in, and trigger an error path to see the same "Error" message box.